The evaluation-parameter buttons on this form (topography, pitch and face/root) still open the old measurement-parameter dialog. That dialog no longer matches the gear parameter dialog the rest of the application uses, so these buttons should open the current gear parameter dialog for the active bevel gear, with its basic parameters and master flank, and still show only the relevant page. Separately, when the plot info is stored, the program number is written into the part number and then overwritten, so the program number never reaches the plot header. It should be saved in its own field.

Today btnTopographyParams, btnPitchParams_Click and btnFaceRootParams_Click each build a FormMeasParameter from the MDI parent. The topography and pitch handlers then clear tabControlParams, add back only tabPageTopography or tabPagePitch, and disable the measurement group. They tick chkDefEvalParamsTopograph or chkDefEvalParamsPitch, enable the evaluation group and fill the tolerance text boxes from main.evaBevel.bvMeasure.measFeatures. The face/root handler just shows the dialog as it is. The need is to open the gear parameter dialog, FormGearParams, that the rest of the bevel measuring flow works with, instead of this older dialog.

FormGearParams does not take the main form. It takes the gear's BasicParams and MasterFlk, so each call site passes main.evaBevel.bvMeasure.bvGear.BasicParams and .MasterFlk. I cast this.MdiParent again in the constructor arguments rather than reusing the local main. Both give the same object, and the face/root handler has no local anyway. The dialog's tab control is named tabCtrlParams, so the Clear and Add calls move to that name. tabPageTopography, tabPagePitch, grpTopographMeas, grpTopographEval, grpPitchMeas, grpPitchEval and the pitch tolerance text boxes keep their names. The rest of the pre-fill and read-back code should work without changes, and I still need to check that each of those members is reachable on FormGearParams.

The checkboxes are the least clear part. The old dialog had "default eval params" checkboxes. In FormGearParams the closest controls are chkTopoMeasureNow and chkCYGPitchMeasureNow, and those names suggest "measure now" rather than "use defaults." I tick them because the evaluation group is then enabled explicitly right after. I still need to look at their CheckedChanged handlers, if any, to make sure ticking them only toggles group enablement and does not start a measurement or reset the fields the handler has just filled. The prefix "CYG" on the pitch box is unclear to me, and it is worth confirming that this is really the pitch page's checkbox and not one that belongs to a cylindrical-gear page.

Another option would be to keep FormMeasParameter and adapt it. The new master-flank partial file reads the gear's BasicParams from main.bevelGears[0], though, so I move these buttons to the same dialog rather than maintaining two parameter dialogs. The face/root button opens FormGearParams with all its pages, as before. Whether it should also be cut down to a face/root page is a later decision.

The plot-info block has a plain bug. main.evaBevel.plotInfo.PartNumber is assigned from txtProgNumber.Text, and then, a few lines later, assigned again from txtPartMachineNo.Text. The program number is silently lost and only the part/machine number survives. The program number belongs in plotInfo.ProgramNo, and I need to confirm that property exists on the plot-info type and is what the plot header reads. The later PartNumber assignment from txtPartMachineNo stays.

For tests, I want to pin down three things. Storing the plot info with distinct values in txtProgNumber and txtPartMachineNo must leave ProgramNo and PartNumber each holding their own text. Opening topography or pitch parameters must show exactly one tab page, with the measurement group disabled, the evaluation group enabled and the current tolerances pre-filled. Closing those dialogs unchanged must read back the same numbers. I also want to check that simply opening the dialog does not fire any measurement.